The top consumables bar presenter doesn't build against the current screen enums and ad call, which blocks the front end and a headless test boot. Its profile and settings buttons should open the player profile display and settings screens. The bar should report its own common screen ID, not a front-end one. The home button should still go to the main menu and show the menu-change interstitial.

TopConsumablesScreenPresenter reports its ScreenID as FrontEndScreenType.TopBar. Its profile and settings handlers go to FrontEndScreenType.Profile and FrontEndScreenType.SettingsMenu. Those names no longer match the screen type enums the rest of the code uses. The sibling code points the same way: BottomNavigationScreenPresenter takes its ID from CommonScreenType, and the dev options jump to FrontEndScreenType.PlayerProfileDisplay. So I move the bar's ID to CommonScreenType.TopConsumables, which keeps the overlay bars in their own ID space apart from real front-end screens. I point the buttons at PlayerProfileDisplay and Settings. I prefer that over putting back aliases for the old names, since aliases would keep two names for one screen.

The home handler calls ShowInterstital with a named adType argument. That call probably no longer lines up with the method's current signature. I pass the boolean before it as true, positionally, along with DisplayAdTypes.FromMenuChange, the same way the bottom navigation presenter does. I still need to check that true is what that flag defaulted to, so the ad behaviour doesn't change. Other presenters and views that use the old enum names probably need the same sweep before the project builds. A test should boot to the main menu, press profile and settings, and check CurrentScreen lands on PlayerProfileDisplay and Settings. It should also confirm the bar's ID is the common TopConsumables value, not a front-end screen.